Image loading in the game goes through a `GameState` method named `FIPANJLPFGK`, and elsewhere through another unreadable name. Every call site that loads a texture or map background is hard to read and hard to search. Callers should use one clearly named image-loading entry point instead.

Right now the map-background code in `GameMessageHandler` calls `GameState.FIPANJLPFGK("/mapBackGround/" + creature.ObjectId + ".png")` in two places. One is the `UiPainter.Scale == 1` branch and the other is the `reload` path. Each falls back to a 1×1 pixel image when the result is null. The same cryptic call is spread across monsters, tile rendering, effects and helpers. `TileMapRenderer` uses a second opaque name, `JAFMFICLOJJ`, for what looks like the same job, so I'm converging both on a single `LoadImage`. The view checks `KIFCGCODAEC` and `HJCFDNINGFG` in `GameHelper` become `IsInView`.

This is a pure rename, so behaviour has to stay identical. The null fallbacks remain untouched. I still need to confirm that `FIPANJLPFGK` and `JAFMFICLOJJ` really do the same thing before they share one name. The same goes for the two view checks. Every caller across the project has to move at once, or the build breaks. A build plus a check that map backgrounds still load, and still fall back when missing, covers it.